When a component is exported to a .cycomp archive and imported into another workspace, whatever its schematic places (for example an And2 from the catalog) does not come along. The imported schematic then refers to components the target project lacks. Exporting and importing a component should carry along the components its schematic uses, so the imported schematic is complete.

The project manager needs a way to ask which components a schematic file places. Today ValleRixPlugin registers a sheet template helper and a schematic image provider with prjMgr, but nothing that answers "which components does this .cysch use". The project manager side exposes an ICyGetUsedComponentNames interface and RegisterUsedComponentProvider. I'll have the plugin implement that interface and register itself next to the image provider in the post-load init. UsedComponents takes the canonical .cysch path and opens it through DocumentManager.CreatePrivateDocument. That returns the already open document if there is one, otherwise a private copy. I walk Model.Insts and collect each inst's ComponentName.

I return one name per instance, without deduplicating. The caller can collapse duplicates if it needs to. If the file can't be opened (err not ok), I return an empty list rather than throwing, so export still works for a broken or missing sheet. The proxy sits in a using block so the private copy is released. The J25 test should add a component item with a schematic, drop And2 onto it, save, and export. After importing into another workspace, it should check that the imported .cysch contains And2_v1_0.